The slot machine screen only becomes the one the start object shows when the harness wires it up by hand after building the scene. The screen should register itself once it exists, so every setup, including the tests, shows the right machine without extra wiring.

At present Program keeps the PersistedLogicManager it adds as `start`. After `Scene.SetActive(true)` it assigns `start.UI.CurrentSlotMachineUI = machineUI` by hand. Any other place that builds a SlotMachineUI has to repeat that step, and the tests do repeat it. The start object comes from the first scene and the machine screen comes after it, so the screen is the natural one to announce itself. I am moving that job into an `Awake` on SlotMachineUI that sets `PersistedLogicManager.Instance.UI.CurrentSlotMachineUI = this`. Once that exists, Program no longer needs the `start` local or the manual assignment. It just adds the manager before creating the machine.

This depends on the manager already existing when the machine awakes, and in Program it is added first. If no manager exists yet, `Instance` is probably null, so I need to check that its UI is set up by then. The deep-link tests should stop assigning the machine themselves, then check that the credits text still updates once a link is claimed.